The blocker tests only cover the first level's stones and chains. Jelly, honey and its spread, eggs, the bujang's turn countdown, and Roboot behind a soldier's shield on levels 3, 5 and 8 have no tests, so a regression in any of them would go unnoticed. The move helper also gets stuck when a move ends the level. When a move does not settle, its failure message is too thin to say why. Add tests that pin down how each of these blockers behaves, and make the move helper cope with a level that finishes mid-test.

Today `Move` seeds a vertical pair at (x, y), (x, y+1) and the swapped jewel with one category and queues a `Stage.Swap`. It then waits up to 20 for the stage to go idle with `Jewel.readyCount` at zero. If a move clears the level, and the level 8 boss fight is meant to end that way, the stage may never reach that idle state, so the wait fails. I'll also let the wait end on `stage.isFinished`. When the wait does fail, the message only shows ready count, events, breaks and input. For turn-driven blockers I want more in it: finished, `control.turn`, whether `_bujang` is set, and the private static `_turnEndProcess`, read by reflection in the same way `_events` already is.

The new levels need moves placed next to a given cell rather than on it. An egg cracks beside a match, a shield takes hits from matches beside it, and Roboot is blasted by a special set off beside it. So I'll write a finder that takes a predicate. It scans columns from the right (x from 8 down) and rows while y+2 stays under 11. It looks for three stacked cells that all exist, are movable and are not targets, with a movable north-east neighbour of the top cell, which is probably the cell the swap uses. Among the lower two cells it picks one whose `CollectNeighbors` include a target, and it returns that cell too, so the level 8 test can arm it with `EquipHyper(HyperCategory.L)`. A thin wrapper moves there for the common case. Hard-coded coordinates would be simpler, but refills change the board and make them brittle. Scanning from the right also keeps these moves predictable.

The existing level test asserts that the chained jewel at (5, 5) is immovable only after several earlier moves. Those moves can already have broken the chain, so I'll move that check to the start, next to the stone's durability, and reword the comment to allow for it. The comment about "blues" becomes "goal", since objective 0 is not blues on every level.

For level 3, one green move at (3, 4) should lower `BaseHold.jellyCount`. Honey should grow in a turn that does not hit it. Refills from a move at (6, 1) may still hit it, so I'll allow up to four tries, alternating white and blue so each try makes a match, and require that the honey count rises at least once.

For level 5, a move beside the egg at (2, 5) must drop its durability below `Egg.MAX_EGG_DURABILITY`. Then I'll make six moves at (0, 1) and record the bujang's `leftTurn`, or "none" when there is none. The first "0" must come within the first four records. Every record after the first, up to and including it, must be exactly one less than the one before. It must be followed by "none", and then by `control.bujangTurn - 1`, because a turn probably passes between spawn and the record. The goal is set to 999 so the level doesn't end.

For level 8, I'll set the soldier at (2, 3) to durability 9 so it survives a blast. The blast must leave `Shild.shildCount` positive and the objective at 1, which shows Roboot took no damage. Then I reset the soldier to 2 and make up to six matches beside any shield until none remain. If refills haven't already finished the level, one more blast must bring the objective to 0, leave `stage.boss` null and finish the stage. This is the case that needs the settle condition to accept `isFinished`.